The main window's code-behind is very hard to follow because many of its fields have meaningless names. Examples are the menu items that blink when unfinished documents exist, the customer display window and its saved open/closed state, the sync-in-progress guard, the splitter, the auto-order checkbox, the fiscal factory and the saved input language. The comments have to refer to these same cryptic names. The fields should get names that say what they hold, and the comments should match. Behaviour must not change at all: blinking, the customer display, the auto-order confirmation and the splitter saving must all work as they do today.

This form currently works, but its state sits in fields whose names tell a reader nothing: `cKhb7Lao7m`, `Kx7i48S4kc`, `UOMbrWZnTm`, `hKEipdoSje`, `T9AiPwMc5S` and so on. The blink handler checks whether any unfinished document belongs to the current user or has an empty owner. When one does, it toggles the unfinished-documents submenu by fore colour. Otherwise it resets the back colour to match a reference item. The sale and return entries toggle by back colour through `SetItemInfoColor`. `timer_Tick_1` sets a guard flag so GetTimeOff never runs twice at once, and it clears the flag if the start fails. The comments describe all of this correctly, but they have to name the fields by their cryptic names, so the code is hard to review.

The fix is a pure rename. The reference item becomes `normalColorsItem` and the blinking submenu becomes `notCompletedDocsItem`. The two menu entries become `notCompletedSalesItem` and `notCompletedReturnsItem`. The display window becomes `_clientWindow`, its state file becomes `clientWindowStateFile`, and its button becomes `barButtonItemClientWindow`. The remaining fields become `inSync`, `splitterControl1`, `barCheckItem1`, `_factory`, `originalInputLang`, `restView`, `_notCompletedDocs` and the usual `components`. I could leave the names alone and only add more comments. But the comments would still point at opaque identifiers, and the next reader would face the same puzzle. Renaming also lets the comments say plainly what they mean.

The submenus, the entries, the display button and the state file path I declare myself, with a short comment, in this part of the class. Their types come from how they are used. The two submenus use `ItemAppearance`, so they are `BarSubItem`. The entries go through `SetItemInfoColor(BarButtonItem)`, and the display button is clicked through `PerformClick`, so those are `BarButtonItem`. The state file is a string path handed to `FileManager`. The class is partial, so I still need to check the designer part. A field must not end up declared twice, and the designer must assign the new names, or the blink handler will hit nulls. That handler swallows every exception, so a null there would fail silently. I also need to find where `clientWindowStateFile` gets its path. If that assignment still uses the old name, `SaveToFile` and `File.Exists` would receive null.

A few renamed fields may be declared elsewhere, probably in the designer or another partial file. These are `components`, `splitterControl1`, `barCheckItem1`, `_factory`, `_clientWindow`, `inSync`, `_notCompletedDocs`, `originalInputLang` and `restView`. Each one's declaration and every use across the class must move to the new name together. `Dispose` is the clearest case: it must release the same container the designer creates. The same cleanup is happening in the sale views, where the view-model fields and the payment buttons get readable names, so those renames have to stay consistent as well.

The behaviour must stay exactly as it is. Unchecking auto order saves without asking, and setting `Checked` back to false re-enters the handler and simply saves false. A second click on the display button returns early while a window is already open. Closing the display by hand goes through `CloseClientWindow`, which writes false and unhooks the handler. The input-language handler still ignores changes while input comes from the barcode device.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down three things. With an unfinished sale present, the sales entry must alternate between the info colours and the reference colours on successive ticks. After opening the display window, the state file must hold true, and after `CloseClientWindow` it must hold false. Popping the submenu with a true flag must reopen the window exactly once.